For accounts with zero people hit, the stats-reset path sets the new version stat but never persists it. On the next launch the version check can still look outdated and the reset logic runs again. The new version should be saved so this happens only once.

When STAT_NUM_PEOPLE_HIT reads zero, the code treats the account as having no old progress. It skips the reset and only calls SteamUserStats.SetStat for STAT_VERSION, assigning the result to finished. The nearby comment says this is meant to keep the reset from running on the next launch. But SetStat probably only changes the value held in the local client. Unless StoreStats is called, the new version is likely never uploaded, so the next launch would read the old version and take this path again. That defeats the purpose the comment gives.

The simplest fix is to chain StoreStats onto SetStat with a short-circuiting AND. Store then runs only when set succeeds, and finished turns false if either call fails, so the existing error log still covers both failures. I'll update the comment to say the value is set and stored. A test should check that StoreStats is called after a successful SetStat in the zero-hit case, and that a failure in either call leaves finished false.